Reading values from CSV rows in the game manager needs an explicit cast on every cell access, as in `(int)row["ID"]`. This is noisy and easy to get wrong. Cell values should be usable directly where an int is expected, and events, news and roles should load exactly as they do now.

Today the loops over event, news and role rows cast `row["ID"]` to int before passing it to the `GameEventInfo` and `NewsInfo` constructors or adding it to `roleIds`. The other CSV consumers, achievements and good endings, are being moved off the same kind of casts. So the cell value type should now convert implicitly to int and string. I still need to confirm that conversion exists where the cell type is defined. Given that, the ID casts here can go. An int parameter or `List<int>.Add` forces the conversion unambiguously.

I leave `(int)row["难度"] == GameInfo.difficulty` explicit. With an `==` comparison, overload resolution is less obvious than for a typed parameter, and the cast keeps the intent clear. The achievement code keeps its string cast before `==` for probably the same reason. The `KeyNotFoundException` handling around each access stays as it is. A test should load the event, news and role tables and check that the IDs and difficulty-filtered role list match what the cast-based code produced.